On the request cart's last page, the user can select several users at once and send them to the card order. When the selection mixes users who already have a card request with users who do not, each user should be handled exactly once. Either the ones without a request are added, or the ones with a request are taken out. No user should end up with a second request line. This behaviour (J176) has no automated check yet, so a regression could go unnoticed.

The cart page is `ucUtilizadorPedidoCartoes`, hosted by `frmUtilizadorPedidoCartoes`. It takes a `Lista` of users, fills its `grid` through `RefreshGrid`, and `AddToCart` acts on the selected rows. Request lines are `CartaoPedidoLinha` records, which I can read back per user through `CartaoPedidoLinhaList.SelectRowByUtilizador`. The risk is a mixed selection. If `AddToCart` treated every selected row the same way, a user who already has a line could get a duplicate. I still need to look at how `AddToCart` decides between adding and removing. Here I only want to pin the outcome with a test, without changing the page.

The test builds two fresh users with random codes. It gives only one of them a request line through the existing `lvPedidoCartoes.AddCartaoPedidoLinha` helper. It then opens the real form and reaches the private user control and its grid with the `Ecras.Campo` reflection helper. It sets the list, refreshes, shows the form, selects every row and calls `AddToCart`. Driving the real control is better than copying its logic into the test, because the grid selection is exactly what the page acts on.

The assertion is that each user has at most one line afterwards. I keep it at "at most one" rather than an exact count, because the wanted outcome may be either adding the missing one or removing the existing one. What matters is that no user is doubled. Because I re-query the lines several times, a small function that reselects them per user is handy, and merging both users' lines for cleanup needs `System.Linq` for `Concat`. The cleanup sits in `finally`: it purges every remaining line and both users, so a failing run leaves nothing behind in the shared database.